When a handler is advised for only some message types, it seems to receive sub-message notifications, such as removals, for every type. Handlers should only hear about the types they subscribed to, so per-type consumers aren't flooded with unrelated events.

In the advise code, the `SubMessage` subscription is guarded by `typeFilter & MessageData.MessageTypes.State | MessageData.MessageTypes.Quitt | MessageData.MessageTypes.Dialog | MessageData.MessageTypes.Wait`. In C#, `&` binds tighter than `|`, so this reads as `(typeFilter & State) | Quitt | Dialog | Wait`. That value is always non-zero, so every handler gets hooked to `SubMessage`, whatever its filter. The fix is to wrap the OR of the four flags in parentheses so that it is masked against `typeFilter` as a whole. I'm keeping the existing flag set and only correcting the grouping. Splitting the test into separate comparisons would also work, but it would be noisier for the same result.

The existing per-type test only checks add notifications, so it can't catch this. I'll keep the `MessageData` that `Send(MessageTypes.Quitt)` returns, call `Remove()` on it, and assert that `quitts` receives a `MessageEventTypes.Remove` event. The final zero-count check then pins down that the `events` and `infos` handlers, advised for `Event` and `Info` only, got no removal notification. Before the fix they probably would have got one through the always-true branch. I still need to confirm that `Send` in the test returns the `MessageData`.